The pitchfork drawing tool is out of step with the DrasaDex enumerations that the other drawing tools now use. Its property dispatch and several other spots refer to enum member names that no longer match: property IDs, the default palette color, the left mouse button, and its own graph type. Its settings object is also declared but never created, so the first property read or write can hit a null reference. The pitchfork should answer property requests under the same IDs as the other tools and always have a settings object ready to use.

Right now CDrawPitchfork resolves GetProperties and SetProperties through DrasaDex.enuGraphProp members with names like mnenuStyle, dnenuX1, mnenuY1, mnenuTag and mnenuShowAcrossTimeframes. It takes its default color from enuPCDPalette.enuDefaultColor, checks the left button with enuMouseButtons.enuMouseLeft, and reports its type as enuGraphType.enuPitchFork. These names do not follow the scheme the sibling tools are moving to. The Fibonacci extension tool, for example, dispatches on enuPitchforkProp.enuLinePropLinetyle, enuLinePropDate1 and enuLinePropPrice1. The Eights and cycle-line tools use enuTrendlineProp, and the shared chart zone, period and similar properties go through enuGraphProp.enuGraphPropChartZone and enuGraphPropDataPeriod. Unless the pitchfork follows, a caller that sets a property by the current IDs probably lands in Case Else and gets 0 back, or has the write silently ignored.

The line-level properties are style, width, color, the three dates, the three prices and the tag. I will route them through enuPitchforkProp, since this is the pitchfork and that enum already has three date and three price slots. The graph-wide ones stay on enuGraphProp under new names: enuGraphType, enuGraphPropChartZone, enuGraphPropDataPeriod, enuGraphPropDataCompression, enuGraphTPExchange and enuGraphPropShowAcrossAllTimeframes. Copying the member names from the Fibonacci extension tool keeps the two in agreement. That includes the odd spelling enuLinePropLinetyle, which I must reproduce exactly rather than "fix", because it has to match whatever the enum defines. I should confirm in DrasaDex that none of the enuPitchforkProp values overlap the enuGraphProp values I mix into the same Select Case. If they did, VB would take the first matching case and a graph-wide property could be hidden behind a line property.

The other renames follow the same pattern. The default color comes from enuPCDPalette.enuPalGraphLine, the mouse test uses enuMouseButtons.enuLeftButton, and the type becomes enuGraphType.enuGraphTypePitchfork. The bitwise test stays `nButton And ...`, so holding another button alongside the left one still counts, as before.

The settings field is a separate fault. moSettings is declared without New, so any path that reaches moSettings.nStyle, or the ConvertTBOToDate calls that pass moSettings.nPeriod, before something assigns it would throw. The Eights, Fibonacci extension and cycle-line tools all switch to `As New` for the same reason. I will do the same here rather than add Nothing checks at every use. The creation path either calls SetDefaultSettings with a byte array or sets nColor straight away, and that second branch plainly needs an object to exist. I still need to check that SetDefaultSettings copies into the existing instance or replaces it cleanly. Either works once a default instance exists.

The behavior of each case stays the same. X values are still converted through ConvertTBOToDate and ConvertDateToTBO, reads still fall back to Now when moDP is Nothing, writes are still skipped without data, and setting ShowAcrossTimeframes still sets bChanged. Any external code, such as a script layer or property dialog, that passes numeric IDs should be checked against the new enum values in case the numbers moved along with the names.

A test should build a pitchfork with no data provider and read style, width and color without an exception. It should confirm that the date properties return roughly the current time, and that price and tag values round-trip through SetProperties and GetProperties under the enuPitchforkProp IDs. With a data provider attached, a date written and read back should come out on the same bar. It should also check that the type reports as enuGraphTypePitchfork and that a left-button MouseDown snapshots the original points.